Monthly and yearly grouped reports drop the final period when the end date falls earlier in its month or year than the start date does. For example, 15 January to 10 March loses March. Every period the range touches should get a bucket, and this should be consistent across all report controllers.

The Monthly and Yearly branches build timestamps by stepping `StartTime` with `AddMonths(1)` or `AddYears(1)` while `StartTime <= EndTime`. That compares full date-times, so the start's day and time carry into every step. When the end's day or time is earlier, the last step overshoots `EndTime` and that month or year is skipped. `AddMonths` clamping, such as 31 January becoming 28 February, shifts the day further.

I'll compare calendar positions instead: `Year * 12 + Month` for monthly and `Year` for yearly. A position-only check would still emit a bucket when start is after end within the same month or year, so I'll also keep `StartDateTime <= EndDateTime` in the condition, which should leave an inverted range empty. The same loop appears in several other controllers under different variable names, and each needs the identical fix. Tests should cover 15 Jan to 10 Mar giving three buckets, a cross-year yearly range, a start on the 31st, and an inverted range.